Level 10 misbehaves in several ways. Once a win or a fail happens, its sequence runs again on every physics step: analytics events are sent repeatedly and the effects and UI keep getting re-triggered. After retrying from the fail screen, the screen can stay unresponsive and the timer stays hidden. The blue bomb's countdown and the extra-time reward give wrong delays. Backgrounding the app checks another level's explosion state to decide whether to open the pause menu. Each attempt should report its outcome exactly once, retries should fully restore play, and timings and pause behaviour should be correct.

FixedUpdate polls shared flags on every physics step. Its win branch fires whenever both `sucessIndicatorlvl10.instance.bomb1sucess` and `sucessIndicator2.bomb2sucess` are true. Its two fail branches fire whenever `blastlvl10.hasExploded` is true while `bomb2sucess` is false. The doc comment says this directly: each branch keeps firing until a retry method clears the flags. In between, every step calls `StopCoroutine`, toggles sounds and effects, and sends `GameAnalytics.NewProgressionEvent` again, so one attempt produces many fail or completion events. That repetition is the main bug.

I want a once-per-attempt guard. Clearing `hasExploded` or the success flags inside the branch won't work, because other code reads those flags (blastIce, sucessIndicator2 and the retry logic), and the comments show the fail sequence depends on them staying set until a retry. Two private bools, `winReported` and `failReported`, are the smallest fix. Each branch checks its bool and sets it first. The two fail branches share `failReported` because together they cover one outcome, an explosion while bomb2 has not succeeded, so only one of them should ever run per attempt. I'll also reword the FixedUpdate summary to match the new behaviour.

The guards are only correct if every path that starts a new attempt resets them. That means the restart method that restarts `WaitToDropBomb` and `startIce`, both retry methods that hide `Gover`, and the two methods that hide `won` and restart the drop. Where the reset comes right after `StartCoroutine("WaitToDropBomb", 1)`, ordering is not a concern, since the coroutine yields before anything can explode. The two retry methods also need to undo what the fail path leaves behind. The fail sequence probably enables `touchDisabler` and hides `Timer`; I still need to check that. Those retries currently hide `Gover` without turning touch back on or bringing the timer back, which is the unresponsive state after a retry. I'll add `touchDisabler.SetActive(false)` and `Timer.SetActive(true)` there.

The delay logic has two problems. When the countdown is picked, the plain `else` assigns `delay` whenever the PUCHAKAYA branch didn't match. It probably sits after a separate blue-bomb assignment, so a blue bomb's countdown gets overwritten with the default. Making that `else` conditional on `blueBombselected` not being 1 keeps the blue value. In the time-reward step, `delayBlue` and `delayPUCHAKAYA` each get +3 alongside `delay`. The comment after that step says the blue value is set afterwards and already includes the +3, so the bonus is probably applied twice. I'll leave only `delay += 3`. The PUCHAKAYA handling still needs a look to confirm it is also derived later and doesn't lose its bonus.

OnApplicationPause checks `L5Blast.hasExploded`, which belongs to another level. On this level it can let the pause menu open after a bomb has exploded, or block it when it shouldn't. It should check `blastlvl10.hasExploded`, and its doc comment should name the same class. The duplicated `_bool` in that condition is harmless, so I'll leave it.

Tests should pin down the following. A single explosion with `bomb2sucess` false produces exactly one fail progression event across many FixedUpdate steps, and the same holds for a win. After each retry or restart path, a second attempt can report again. After a fail retry, `touchDisabler` is inactive and `Timer` is active. A blue bomb's countdown equals the blue delay. The extra-time reward raises each delay by 3 once. Backgrounding the app after a level-10 explosion does not open the menu.